When a user reopens the message center's filter drawer, changes which message types are ticked, and applies again, the filter chips above the list should be renamed to match the new selection. Chips left over from the earlier selection must not stay. This case has no test yet, and stale chips would mislead people about what the list is showing.

The existing job 14 tests cover applying a filter once, where the Received tab then shows only "Push Notification" cards, and the sort button reversing the order. Nothing covers a second application of the drawer that swaps the selection. The risk is that the chipset under #msgcenter--filter--chipset adds or keeps chips from the first apply, instead of rebuilding them from the current ticked set. I want a test that pins the chip names, and their order, after the change.

The test sets isTablet to true, probably so the layout uses the drawer. I'll write a small local helper that ticks or unticks renrira-checkbox inputs by their trimmed label and then clicks the footer apply button. The first apply ticks General and Push Notification and waits for the cards. The second apply unticks both, ticks Route Change Request and Email, and then expects exactly those two chips, in that order. Because the new filters are given in that order, a plain Assert.Equal on the chip texts also catches duplicates and leftovers. WaitForAssertion handles the asynchronous re-render.